When an external settings write fails, the file watcher stays paused for good, so later external edits go unnoticed. Also, after a change is detected and the reload fails, a "Successfully opened" notice still appears. Sync should keep working after errors, and the notice should never lie about a failed load.

In the save path, when the settings are synchronized, the code writes the external file and only afterwards sets Watcher.EnableRaisingEvents back to true. If File.WriteAllText on ExternalPath throws, control jumps to the catch. That block only reports ErrorSaving and returns false, so the watcher stays paused and the app stops reacting to outside edits. The load path has the opposite problem. After awaiting the load task, it resumes the watcher when IsSynchronized and fileChanged are both true, which is fine. But it also posts the ChangeDetected "Successfully opened" message without ever checking what the task returned.

My fix is to re-enable the watcher in the catch, guarded by IsSynchronized and a non-null Watcher, and to post the notice only when Task.Result is true. A finally block looks tempting, but the watcher's pause probably happens outside this try, and the success path already re-enables in place, so I'd rather keep the change local. Resuming the watcher after a failed load stays as it is. The sibling settings classes and the tool library share this pattern, so they need the same treatment. Tests should cover two cases: a failing external write that must leave EnableRaisingEvents true, and a failed reload that must add no ChangeDetected state.